The data layer names parameter types for `AddSelectParameter` and similar calls inconsistently. Some calls use `Int32`, `Int16`, `Int`, `db_Int` or `sqlInt`. The memo adapter's select parameters should use the same unified `eDataType` names as the rest of the data layer, so the code keeps compiling and stays consistent.

The memo data adapter builds its `SelectText` from `ctNB_CHAR_MEMO`, `_Id_env` and the table id. It then registers two select parameters typed `eDataType.Int32` and `eDataType.Int16`. Other adapters in the data layer spell integer types as `Int32`, `Int16`, `Int`, `db_Int` and `sqlInt`. The `eDataType` enumeration is being settled on one vocabulary, with `Integer`, `Smallint`, `Tinyint`, `String`, `Text`, `Boolean` and `Date`. Once the old spellings go away, this file no longer compiles until it follows.

The fix is a pure rename: `Int32` becomes `Integer` and `Int16` becomes `Smallint`. I am not keeping aliases in the enum, because aliases would let the mixed spellings creep back in. The parameter names, the nullable flag and the table mapping stay as they are. The widths should map one to one, 32-bit to `Integer` and 16-bit to `Smallint`, so the provider probably binds the same database types; I still need to confirm that in the provider's type mapping. The other adapters are converted the same way in this pass. A test should fill `dsMemo0` through this adapter and check that the rows come back as before.